When all updates finish installing while the "product is running" form (or another form) is open, the update manager does not shut down cleanly. The exit request gets cancelled by the open form, leaving the process hanging. The process should terminate once every update is done, and the running-product form should be cleaned up after it closes.

Right now, when no value in UpdateProcessController.updateInstallingStatus is false, both completion handlers call System.Windows.Forms.Application.Exit(). If a form is open at that moment, its FormClosing handler probably cancels the close, which also cancels the exit. Nothing tells that form the update run is over, so the process stays alive. Separately, after _productRunningForm.ShowDialog() returns, the UpdateProcessCancelledFromProductRunningForm subscription is left attached and the form is never disposed.

I plan to set a _complete flag just before each Application.Exit() call. An open form can then see that completion was reached and finish the process from FormClosing instead of blocking it. I prefer this over forcing Environment.Exit, because forms still get a normal shutdown. The field declaration and the FormClosing logic that reads it still need writing elsewhere. After the dialog returns I also unhook the event and dispose the form. A test should pin down that when the last update completes with a form open, the app exits, and that an empty status map also counts as done.